The ranged and full file read in the asset-serving code is hard to follow. It has a counter with an unclear name, and a conditional that picks the same answer kind on both branches. Tidy it so the intent is obvious, and keep behaviour unchanged.

The read loop keeps a byte counter called got2. It calls stream.Read until the buffer of length bytes is full or Read returns 0. Then it builds an AssetAnswer, passing either the whole buffer or a slice up to the counter. The name got2 says nothing, and the "2" hints at a sibling variable that isn't there. Renaming it to filled describes what it tracks: how much of buf is populated. The first constructor argument is ranged ? AssetAnswerKind.Status : AssetAnswerKind.Status. Both arms are identical, so I collapse it to a plain AssetAnswerKind.Status.

Nothing else changes. The status code still depends on ranged (206 or 200). A short read still yields a trimmed slice, and the catch still returns 500. No other file needs touching. Existing tests should still pass as they are: a full read, a range read, and a file that shrinks mid-read returning only the bytes obtained.